When connecting to a database with no server available, the cached database layer should fail cleanly. It should report the connection as failed, not appear initialized, and hand out no write data context. A regression test should pin this down, so callers never get a half-built connection.

I want a test for the failure path of DatabaseBLCached.ConnectToDb. The setup follows the other tests: make the folder, build a DataFramework from a settings file there, and cast framework.DatabaseBL to DatabaseBLCached. No server is running in the test environment, so the connect call is expected to fail. It might return false, or it might throw, depending on how the connection code reacts. I wrap the call in Record.Exception so either outcome is allowed. The test then asserts on state afterwards rather than on how the failure surfaced.

The assertions are that the returned flag is false, that DbConnectionInitialized is still false, and that GetNewWriteDataContext returns null. Together these show that a failed connect leaves nothing behind for a later writer to pick up. Whether the current code meets all three still needs a check. At the end I call framework.StopAsync().Wait() so any background work shuts down between tests.